The decoder-creation switch in the timing engine model assigns each resolved decoder proxy to a throwaway local variable and then returns it on the next line. This happens for X2, both Chronelec types and LapSnapper. The extra names add noise and make the cases look more different than they are. I'd like each case to return the resolved decoder directly, so the factory reads uniformly. Behaviour must stay exactly the same.

Inside the switch on decoder type, each supported case resolves a proxy through `_serviceLocator.RootResolutionContext.Resolve<T>` with an anonymous object carrying `loop = l` and `connectionDetails = d.ConnectionDetails`. It stores the result in a local (`x2DecoderProxy`, `chronProxy`, `chronNativeProxy`, `lapsnapperProxy`) and returns it straight away. None of those locals is logged, checked or used in any other way, so they are pure ceremony. Returning the Resolve call inline is the smallest edit that removes them. I considered merging the two Chronelec cases, since both resolve `ChronelecDecoderProxy` with the same arguments. That would be a structural change, though, so I'm leaving the cases separate.

The semantics stay the same. Each case still returns what Resolve produces, and the case that logs the parse failure still breaks. Unlisted types still fall through to `return null`, and per the comment those nulls are filtered out afterwards. Because the resolve arguments are unchanged, the constructor parameter names that the container matches on (`loop`, `connectionDetails`) keep working. Nothing else should need editing. Any existing test of decoder creation should still pass untouched. A useful check is that each DecoderType maps to the expected proxy type and that an unlisted type yields no decoder.